The code clones scene objects with explicit (GameObject) casts, or an "as GameObject" conversion, around Instantiate calls, even though the generic Instantiate overload already returns the argument's type. The casts are noise and read as if the result were untyped. Clean them up across the scripts so the cloning code is consistent and easier to read.

In the ammo manager, two spots clone UI arrow templates. One is the "GotArrow" child under a "WSwitch" slot, and the other is the "GotArrow" child of the grenade button. Both wrap Instantiate in a (GameObject) cast. The argument is already a GameObject, so the generic Instantiate<T> overload binds and returns a GameObject. The cast only converts a GameObject to itself, which adds nothing and suggests the non-generic Object-returning overload is in play. Dropping the cast keeps the same clone, name, parenting and Image enabling as today.

The same pattern shows up in the Marine, Effects and LegendDog scripts. The three-argument call with position and rotation also has a generic form, so the "as GameObject" can go too, and I'll change them all together for consistency. I'm not adding a null check or changing the Find-based template lookup. That behaviour stays as it is. There is no logic to test. It only has to compile, and the arrow clones should still appear when the ammo and grenade pickups fire.